Some placements in the Parts world borrow constants that mean something unrelated. The brickspace rocket's control cell uses a road-sampling count as its cell offset, and the theme-district points of interest are centred with a dressing cell limit. Both should use values that say what they are, without moving anything today.

Right now the brickspace site finds the rocket's control cell by passing CityRailMostRoadSamples as the first offset to BrickSiteCell. It places the flying vehicle at that cell plus 0.5 in X and Z. The district points of interest are placed at DressingMaximumCells plus each district's X and Z, at height 41. Neither constant has anything to do with these positions. They probably give the right numbers only by chance, so retuning rail sampling or the dressing limit would quietly move the rocket or every district marker.

I'll put the literal offset 10 in the rocket's cell call, next to its other literal offsets 1 and -12. I'll centre the districts on BrickPartsTerrainSource.Centre, which is what they are meant to be relative to. I still need to check that CityRailMostRoadSamples was 10 and that Centre equals DressingMaximumCells. If either differs, the markers or the rocket will move. A test should pin the district POI coordinates and the rocket's spawn position for the layout versions that use them.